The order profile (Preferences, Order Profiling) lets users pick the order entry window, but not which keystroke sends a fast order entry order. Users should be able to choose ENTER or ENTER then CTRL in the profile. The choice should persist with the profile and be what fast order entry uses.

Today OrderProfilingVM exposes OrderEntryType with its list of choices. It has nothing for the submit keystroke. UtilityOrderDetails.SelectedKeystroketoSubmitOrder is a plain property that defaults to an empty string, so nothing from the profile reaches it. I'm adding a KeystroketoSubmitOrder property, backed by Get/Set like the other profile fields, plus a fixed list of choices, "ENTER" and "ENTER+CTRL". The constructor defaults the property to the first choice, ENTER.

On the utility side, SelectedKeystroketoSubmitOrder should follow the same pattern as DefaultQtyNSE. An explicitly set value wins. Otherwise it reads the profile value and falls back to "ENTER" when that is empty. Saving the profile probably needs to write the value to the ini under "Order Profiling" and load it back, which I still need to check in the save and load code.

The fast order entry test should set ENTER+CTRL, save, and assert two things: the ini value and the utility property. It must restore the old keystroke afterwards. That test and the square-off test should also pin the stop point more tightly. The stack trace should start at MainWindowVM.OpenFastOrderEntry(), not just contain it.